The mall API controllers pass comparison helpers to AndWhere wrapped in explicit delegate constructions such as new Func<WhereData, string>(Cp.Equal). This makes long query lines even harder to read. The wanted outcome is plain method-group arguments, with query behaviour unchanged.

In this handler, the consumer lookup builds a ParamQuery that selects ConsumerID from sms_Consumer. It adds the ConsumerID condition through AndWhere, passing Cp.Equal wrapped in new Func<WhereData, string>(...). That wrapper adds nothing. AndWhere probably takes a Func<WhereData, string> at this position, so C# converts the method group Cp.Equal to the same delegate implicitly. The sibling controllers get the same cleanup for Cp.SQL, so I keep this file consistent with them.

The one risk is overload resolution. If AndWhere has another overload whose third parameter also accepts a method group, the bare Cp.Equal could become ambiguous or bind to a different overload. The explicit delegate prevented that. I still need to check the AndWhere overloads, but the build will catch any ambiguity. The generated SQL should stay identical. A test that looks up an existing consumer and a missing one should show the update and insert branches behaving as before.